SetConfigValue tracks its position in the config tree as a general container and casts it to an object at every path segment. The walk only ever descends into objects, so the position should be typed that way: compiler-checked, not a runtime cast per step.

Today `current` is declared as a JContainer and every loop iteration makes a `parent` by casting it to JObject. A plain name segment then sets the value, or descends by taking or creating a child JObject. A list segment takes or creates a JArray under `parent`, then appends a JValue or a new JObject, or picks an existing element. Nothing ever treats `current` as anything but an object, so the cast is just ceremony that could only fail at runtime. Once `_content` is typed as a JObject (that declaration is changing elsewhere), `var current` infers JObject and the indexer works on it directly. I can drop `parent` entirely rather than keep it as an alias or switch to pattern matching, which would still be a runtime check.

What I still need to check is the rest of the list branch, where `current` gets reassigned from a list element. That assignment has to yield a JObject for the code to compile, and its handling of a non-object element should stay as it is. A test should pin down that nested name paths, `[]` appends, and `[^1]` on both an empty and a non-empty list produce the same JSON as before.